The offline SQL Server query test in DataLinkTests drops the local SQLite SPQUERY table and switches the host offline by hand. It leaves shared state damaged for later tests. It should check the same failure message and false result without permanently altering the local database or connection state.

Right now the test runs DROP TABLE SPQUERY through ManageSQLite, then sets Erp.Host.Online to false. It calls SetQuerySQLServer and checks that the messenger receives "Erreur d'accès à la base de données.", then asserts that ExecuteQueryToSqlServer returns false. The finally block re-runs Erp.Connect(), but nothing recreates the dropped table. Any later test that relies on the local query queue then depends on run order. The drop is a blunt way to stop the failed insert from being queued locally, so the call reports failure instead of deferring.

The project probably already has a helper on Erp, WithNoLocalQueue, that runs a delegate with the local queue unavailable and restores it afterwards. I still need to confirm that it also handles the offline condition and its own cleanup. If it does, I can wrap both calls in it, return the ExecuteQueryToSqlServer result out of the delegate, and assert false on that. The table drop, the Online toggle and the reconnect in finally can then go. The messenger unregister stays in finally. The test should still pin down both the error message and the false return.